Rename the ApplyRestart enum members so the naming reads consistently, with restart-required and restart-initiated expressed in matching form. Mapping the apply phase's restart state to the exit codes 3010 and 1641 must keep working exactly as it does now.

Right now, when the phase is Phase.Apply, the exit-code logic sets status to 3010 if _viewModel.ApplyRestart is ApplyRestart.RebootRequired and to 1641 if it is ApplyRestart.InitiatedRestart. The two member names use different words ("Reboot" against "Restart") and different word order, which makes the enum awkward to read and easy to misuse. I want them to read as RestartRequired and RestartInitiated. This is a pure rename, so the code mapping to 3010 and 1641 keeps the same structure and only the member references change.

The enum definition itself, and every other place that assigns or compares these values, has to be updated in the same step or the build breaks. Those places probably include the code that reads the engine's apply-complete restart result and any view or binding that shows restart state; I still need to check them. If any code persists or serializes the enum by name, renaming could break it, so that needs checking too. A test should confirm that RestartRequired still produces 3010 and RestartInitiated still produces 1641.